The command-line features (generating and analysing bursts and sweeps, help, and error handling) have no automated tests. They should be testable through the program's normal entry point. The build also has to stay clean, because the desktop window code has compile-time name clashes.

The tests drive Program.Main directly and capture console output. Program therefore needs its no-argument GUI launch wrapped in a WINDOWS conditional so non-Windows builds print usage instead. While setting this up, MainWindow shows its own problems. Its usings probably bring two CompareOptions types into scope, ToneBurst.Services and most likely System.Globalization through implicit usings. I would rather pin the name with a single alias at the top of the file than qualify every use. The folder-picker interop declares the dialog interfaces, but I don't see a coclass to create them from. I plan to add a private ComImport class carrying the FileOpenDialog CLSID. I still need to check that the picker code creates the dialog through that class and casts it to the interface.

The tests should cover burst and sweep generation at 96 kHz/24-bit, the decoded frequency and SVG output from analysis, the help text, and exit code 1 with an "ERROR: " message for bad input. They share the GEN/IMG folders, so parallel test runs need to be switched off.